The packed angle helpers that convert between decimal degrees and the "EL" (dd.mmss) and "EM" (dd.mmmm) forms give wrong answers in two common cases. Some values lose a minute to float residue: 46.30 in "EL" should read as 46.5 degrees but comes back a minute short, with the seconds near 100. Negative angles are also wrong in both directions, because the sign lands on the degrees only. Both directions should keep the sign on the whole angle and read values such as 46.30, 7.05 and 8.10 exactly, so that converting back and forth gives consistent values.

SexToDecAngle floors the raw packed value. For a negative input such as -46.3036, Floor gives -47, and the minute and second parts come out of a fraction measured from the wrong side. The doc comment simply tells callers to pass positive angles. DecToSexAngle already strips the sign with Math.Sign and Math.Abs, but then applies it only to the degrees: tmpSgn * deg + min/100 + sec/10000. For -46.51 that gives -46 + 0.3036, which is not the packed negative of 46.3036. The comment even calls this intended, but no reader of dd.mmss would take it that way.

The lost minute is a separate problem. 46.30 - 46 is 0.2999… in binary, so Floor((dms - deg) * 100) yields 29, and the seconds are then computed as about 100. DecToSexAngle does the same with (dec - deg) * 60. I plan to round the product to six decimals before the Floor in both functions. That keeps real fractions intact, since a true 29.9 minutes still floors to 29, and it only absorbs the residue. The seconds are still computed from the unrounded product, so when the minutes round up they become a tiny negative number instead of almost 100, and the decimal sum stays right. I prefer this to adding an epsilon before Floor because rounding works the same on either side of the boundary.

For the sign I copy what DecToSexAngle already does into SexToDecAngle: take tmpSgn and Abs at the start, then multiply the whole sum by tmpSgn at the end. In DecToSexAngle the multiplication wraps the whole packed sum for both "EL" and "EM". Zero still gives zero because Math.Sign(0) is 0. An unknown format still gives dec = 0. "EM" has no Floor on the minutes, so it only needs the sign fix. Both doc comments need rewriting. Any caller that worked around the old negative behaviour by adding the fraction itself, or by splitting off the sign, probably needs a look.

Tests should check that 46.30, 7.05 and 8.10 in "EL" read as exactly 46.5, 7 + 5/60 and 8 + 10/60. They should check that -46.3036 in "EL" reads as -46.51, that -46.30 in "EM" reads as -46.5, and that an unknown format gives 0. DecToSexAngle should be checked in the same way: values like 7.05 should pack without the residue, and negative inputs should pack with the sign on the whole value.